The shared field that tracks what the player is doing is called displayMode, but it mostly holds the playback lifecycle: not opened, saving, loading, cancel, finish, saved, paused. Only the content labels' hover logic reads it as a display choice. The name misleads anyone reading the worker start, cancel, finish and pause paths. I want it renamed so the name says it is playback state, with no change in behaviour anywhere it is used.

Today StartWorker returns early when the field is Not_Opened and otherwise, when at least one frame remains after the current one, sets it to Saving. CancelProcessing and FinishProcessing use it as a multi-call handshake. While PlaybackWorker is busy, they store Cancel or Finish, call CancelAsync and return. A later call, once the worker is idle, does the reset. CancelProcessing ends by setting Loading, and FinishProcessing ends by setting Saved. Both return early on Loading, and FinishProcessing also returns early on Saved. The pause handler sets Paused before calling FinishProcessing. Another handler checks for Finish afterwards to set isPaused. Almost all of this is playback lifecycle, so the name displayMode hides what the code is doing.

The enum also carries Subtitle, Note and Title, which the label hover handlers compare against. That invites splitting it into two fields. I am not doing that. Paused, Finish and the label values all share one slot, so splitting would change which label keeps its colour after a pause or finish, and that is a behaviour change. A pure rename keeps every comparison and assignment identical.

The field is public and declared with the other playback settings, so every reader has to move with it: this file, the label handlers, the pause handler, and probably other places that still need a look. The comment in the label code that names the field should change as well. A test should confirm that the build passes and that the transitions behave exactly as before. A finish requested while the worker is busy still leaves Finish and makes the pause path set isPaused. A repeat call after Loading or Saved still returns early. The hover colours still skip the label matching the current state.